Looking up an icon from the built-in resource set does not search the icons it just loaded. It searches the separately loaded icon list instead, so it returns the wrong icon or nothing. If no list has been loaded yet, it crashes. The lookup should find the icon in the resource set, and key lookups should simply return nothing when no list exists.

The resource lookup reads a byte array from ResourceImages and writes it into a MemoryStream. It then loads the stream into a fresh IconCollection but discards that collection and calls FindIcon(key). FindIcon searches the static iconList, so the icons just loaded are never consulted. The answer depends entirely on whatever iconList holds. When iconList is null, the FirstOrDefault call throws. The fix is to keep the loaded collection in a local and search it directly. I will use the same case-insensitive comparison FindIcon uses, ToUpper on both keys with the first match winning, so the two lookups behave alike.

Separately, FindIcon needs to return null when iconList is null instead of throwing, since callers elsewhere probably hit it before any list is loaded. I still need to check whether LoadFromStream rewinds the stream. After the Write call the position sits at the end.

Tests should cover three cases. A key present only in the resource set must be found even with iconList null or different. A lowercase key must match an uppercase entry. FindIcon must return null with no list loaded.